The RTF report generator writes its key list and value log to a fixed D:\RTFReportEngine folder. On machines without that drive or folder, such as Linux test runners, report generation fails. It should run anywhere, with those diagnostic files going to a writable location.

Right now, after collecting keys, the code opens a StreamWriter on @"D:\RTFReportEngine\keys.rtf". It writes tempBuilder into it, overwriting the file on each call. The value-substitution step does the same with builder and values.rtf. When that folder does not exist, the StreamWriter constructor throws, so report generation cannot run anywhere except on a Windows box set up like the developer's. I keep the files and their overwrite-every-call behaviour, and build the path with Path.Combine(Path.GetTempPath(), ...). The temp folder exists and is writable on every platform. I am not making the path configurable, since that would add options for files that are only logs. I also want to keep the key and value output in the same place, so I change both writers together.

A test should pin down that generateReport, called through IRTFReportGenerator, returns the right RTF without throwing on a machine with no D: drive. It should also check that a key split by formatting such as \b still resolves. The test can run in a fresh temp working directory.